The pie chart control has two problems. It leaks GDI resources: each paint creates a brush for every slice that is never released, and a stored pen is never freed on dispose. Hit-testing can also fail to find the last slice when a click maps to exactly 360 degrees. Clicks anywhere in the last slice should select it, and the control should release its drawing resources.

The paint loop calls FillPie with a new SolidBrush for every visible slice and never disposes it, so each repaint leaks GDI handles until the finalizer gets to them. I'll wrap the brush in a using block. Caching one brush per color would also work, but the colors change with the selection, so a short-lived brush is simpler. The mThickBlack field is probably a pen kept for the life of the control, and Dispose frees only components. I'll free mThickBlack in the disposing branch, with a null check.

In hit-testing, AngleOf can apparently return 360. The loop treats a boundary as the start of the following slice, so 360 probably matches the final boundary and falls past the last slice, and the method likely returns -1. I'll clamp angles of 360 or more to 359 before the loop, so they land in the last slice. A test should check that angle 360 selects the last slice and that 0 still selects the first.